The slide menu stops responding to taps after a tap that does not navigate, either because no menu item is resolved or because an exception is thrown. The next tap should work normally no matter how the previous one ended, so users never get stuck with a dead menu.

In OnMenuSelected, the Menu_Has_Click_Right_Now guard is set while a tap is handled. Right now it is cleared only inside the inner block, after a menu item has been resolved and CoreMenu.Navigate_To has returned. If the inner condition is false, the flag stays true. If anything throws, the catch hands the exception to CoreExceptionHandler.SentryException and the flag also stays true. In both cases every later tap is blocked for the rest of the page's life. The doc comment on the field describes this "only after success" behaviour.

I'll move the reset out of the inner block so it runs whenever the outer guarded section finishes, and add a reset in the catch. A finally block is the obvious alternative. I'm keeping explicit resets instead because the outer check that rejects a second tap probably lives in the same try. A finally would let a rejected second tap clear the flag while the first navigation is still running. I'll update the doc comment to match. Tests should check that a tap with no matching item, and a tap whose navigation throws, both leave the menu usable for the next tap. They should also check that a tap arriving while a navigation is running is still ignored.